The generated Il2Cpp wrapper code for TweenUI has redundant explicit casts on null assignments in its property getters. Examples are `(Transform) null` and `(Il2CppReferenceArray<TweenUI.Element>) null`, in the branch taken when a native pointer is zero. The casts add noise and make these getters harder to read and compare. We want the getters to assign plain null in that branch, with behaviour kept exactly as it is. This matches the cleanup being applied to similar wrapper classes, so the generated bindings read consistently.

Each affected getter in TweenUI reads a native pointer. When the pointer is non-zero, it asks Il2CppObjectPool.Get for the managed wrapper, either a UnityEngine.Transform or an Il2CppReferenceArray<TweenUI.Element>. When the pointer is zero, it assigns null to the local obj and returns it. In the zero branch the null carries an explicit cast to the target type. That cast is meaningless, because obj already has a declared type that the compiler uses for a bare null. The casts are pure clutter, and they also mix the short name Transform with the fully qualified UnityEngine.Transform used in the pool call two lines above.

I'll drop the cast and keep the if/else shape in every getter: the ones reading through num and the ones reading through pointer, including the reference-array getter. I could go further and fold each getter into a single conditional return. Other wrapper classes in this same cleanup do that. Here I'm keeping the scope to the cast alone, so this file stays a minimal, easy-to-review change. The setters are untouched.

There are no edge cases that change meaning. Assigning untyped null to a reference-typed local gives the same value as the cast version, and no overload resolution depends on it. The one thing I should confirm is that obj is declared with a concrete type in each getter, not var, since var cannot be inferred from null. It must already be typed, because the pool call's result is assigned to it too. A test only needs to pin down that a zero native field still returns null and a non-zero one still returns the pooled wrapper.